The local list in the intercom action handler is named `act`, which is hard to read next to the `action` parameter that indexes into it. Rename it to something descriptive so maintainers can follow the selection logic easily. Behavior must stay exactly the same.

The handler builds a list of SOLNOTECIntercomAction values. It always starts with call, adds page when bit 0 of `mask` is set, and adds monitor when bit 1 is set. It then uses the integer `action` as an index into that list, guarded by a check that `action` is at least zero and below the list count. The matching entry is passed to `command` along with `mChoice`. The list variable is called `act`, which sits awkwardly beside `action` and makes it easy to confuse the index with the list it reads from. I will rename it to `actions`, a plural that says what it holds.

This is a pure rename inside one method. I will update the declaration, both Add calls, the Count bound and the indexer together, and leave the guard, the mask bits and the ordering untouched. Because the name is local, nothing outside the method is affected. A test should confirm that each mask value still maps each index to the same action, and that out-of-range indexes are still ignored.